When claim reasons are removed from the config list and the list is saved, the removals are dropped silently: the rows stay in the database and return on the next load. Saving the list should delete the removed claim reasons as well as save new and changed ones.

Right now DataPortal_Update opens one connection and walks only the items still in the collection. Each item skips itself unless it is dirty. Anything the user removed sits in DeletedList and is never touched, so deletions never reach the database. The child class now has an internal DeleteSelf(cn) that runs the DeleteCSPS_ClaimReason stored procedure by code. It returns early for items that were never saved. The other list over CSPS_Config_ClaimReason gets the same treatment, so both stay consistent.

On the shared connection, I'll loop DeletedList and call DeleteSelf before the existing save loop, then clear DeletedList so a repeat save doesn't issue the deletes again. Deleting first probably matters when a code is removed and re-added in the same edit, since the insert would otherwise likely collide with the old row. There is still no transaction, so a failure partway through leaves earlier deletes committed. A test should remove a saved item and confirm its row is gone after the save. It should also check that removing an unsaved new item issues no delete, and that DeletedList is empty afterward. I'll update the summary comment to match.